Setting a channel's calibration digital gain below 0 dB is passed straight to the hardware channel as a negative value, even though only 0 to 12 dB is valid. Values below zero, such as -0.5 dB, should be stored as 0, the same way values above 12 dB are already held at the top of the range.

The setter for the calibration digital gain multiplies the dB value by ten and rounds it to an integer, stored in tenths of a dB. It then caps anything above 120 at 120 before writing it to m_physical_channel.CalibrationDigitalGain. There is no lower bound, so -0.5 dB becomes -5 and reaches the physical channel. If m_auto_set_calibration is set, m_fpa128M.Program then sends it to the device. I add a matching floor of 0 next to the existing cap, so this setter always writes a value in 0..120 to the channel. I also update the comment to state both limits, with -0.5 dB as the example. I check the bound after rounding, so tiny negatives like -0.04, which round to 0, behave the same either way.

The UI test sets element 3's gain to -0.5 through the equalisation control, confirms, and expects the wrapper's CalibrationDigitalGain to read 0. That pins the lower clamp end to end through the confirm path.